Song tests carry a private way to look up a scene object by name, active or not, and whether it is showing. The new stage tests need the same lookup. It should live once in the shared test helper so every test class can use it.

Right now the song tests keep their own private Obj and Shown. Obj reflects into the non-public static "all" field of UnityEngine.Engine, found through Host's assembly, and walks every GameObject in it. It returns the one with the matching name, preferring an active one. Shown checks that such an object exists and is activeInHierarchy. They exist because, as the comment says, GameObject.Find makes a missing object and skips inactive ones, so tests cannot use it to wait for a panel to appear or go away. The stage tests will need the same kind of checks, for example on the stage buttons that CloseButton hides.

I will move both into the static Game helper as public members, unchanged, and have the song tests call Game.Obj and Game.Shown. Copying them into each test class would let the copies drift apart. Label keeps its use of GameObject.Find. A test should confirm that Obj returns an inactive object and Shown reports false for it, and that both handle a missing name by returning null or false.